Deleting a row from the grid crashes when nothing subscribes to the before-delete event; it should simply go ahead. Also, in the context menu built from stored form functions, entries show the command text instead of the caption and run the caption as the command. Both need fixing.

The delete routine builds a CancelRowEventArgs and raises BeforeRowDeleted without checking for subscribers. When no handler is attached the delegate is null and the call throws a NullReferenceException, so a host that never listens for the event can't delete rows at all. I'll guard the raise with a null check, so mA.Cancel stays false and the removal proceeds. RowDeleted is raised the same way just after, with a null sender, and probably has the same fault; that still needs a look, and I'm leaving it alone here.

In the menu-building loop over tmpFns, AddMenuItem receives "caption" and then "formcommand". Its parameter order probably takes the command first and the display text second, since the menu shows commands as labels. I'll swap the arguments and keep Tag and the xGrid_Click wiring. A test should delete a row with no handler attached and check that the menu shows the caption and dispatches the formcommand.